In GetTime, the ShowSeconds check compares the flag against a local variable that holds nothing but true. This reads oddly and adds a needless variable. The check should test the boolean directly. Callers must see exactly the same output for both values of ShowSeconds.

GetTime declares a local bTrue set to true. Its only use is in the condition ShowSeconds == bTrue, which picks between the long-time-string branch and the short one. Comparing a bool to a variable that always holds true is the same as testing the bool itself, so the local adds noise. It also makes a reader check whether bTrue could ever change. It cannot; nothing else assigns it.

I will drop the variable and write the condition as if (ShowSeconds). I prefer that over comparing to the literal true, which would only keep the redundancy in another form. Behaviour is unchanged. True still takes the ToLongTimeString branch, and false still goes to the else branch. The assembly-name prefix and the rest of the method stay as they are. A test should call GetTime(true) and GetTime(false) and confirm that only the true call's time part carries seconds under the current culture. Since this is pure cleanup, existing expectations should hold without edits.